When a building's construction finishes, nothing happens to its functional objects, such as an expedition table or an interaction plate. They stay hidden and never get installed into the scene. The construction declares an event for a functional object being built, but nothing raises it, so listeners never hear about one. Finishing a building should reveal and install each of its functional objects and notify listeners for each one. That way a completed building actually becomes usable.

Right now `SetBuilt` only flips `State` to `BUILDED`. `OnFunctionalObjectBuilt` is declared but never invoked, which is why its declaration sits inside a CS0067 suppression with a comment saying functional objects come later. A functional object placed under the building waits inactive and is never set up. So the table and plate of a military building stay dormant after `ConstructionSceneManager.Build` runs.

Inside `SetBuilt`, after setting the state, I'll walk `Container.GameObject.GetComponentsInChildren<FunctionalObject>(true)`. The `true` matters because the objects start inactive and would otherwise be skipped. For each one I'll:
- take the `ObjectInstaller` on the same GameObject,
- activate the object,
- call `Install(Container.Scene)`,
- then raise `OnFunctionalObjectBuilt` with the object and its installer, so listeners see an already-installed container.

Order follows the hierarchy, which keeps the event order predictable. I'm assuming every functional object carries an installer. A missing one would throw, and that seems preferable to silently leaving a half-built object. Nested functional objects are each picked up by the recursive search. Once the event is raised, the pragma and the "nothing raises it" comment go away, and the class summary should say that building also builds the functional objects.

A test should create a building with a construction and add a hidden plate child with a `FunctionalObject` and an installer. It then builds through the scene manager and checks three things: the plate is active, its installer's container resolves the plate manager, and interaction with it works. Building the construction should also reveal the expedition table in the same building.